The graph-scaling code in GraphBehavior is hard to read. A local count and a layout field share the name `top`, so the bar-height calculation mixes the axis maximum with the graph's pixel bounds under the same word. Give the local value a distinct name so the two meanings are clear, without changing how the labels or bars look.

The method takes `tierCount[0]` as the axis maximum. It bumps that value to 1 if it is zero, then rounds an odd value up to even, so the "Mid" label at half of it is a clean number. It stores this in a local called `top`. The class also has a field `top` that pairs with `bottom` to give the vertical extent used for `scale`. The code still works, because the field is always reached through `this.top` and the bare `top` binds to the local. But two adjacent lines use `this.top` and `top` for different things, which is easy to misread and easy to break if someone drops a `this.` later.

I'll rename the local to `max`. It matches the "Max" tag it fills and says what the value is. Every use of the local changes with it: the zero and odd checks, the two label texts, and the divisor in the `offsetMax` height. The `this.top` and `this.bottom` references stay as they are. Behaviour should not change, so a check only needs to show identical Max and Mid labels and bar heights for the same counts. That includes a zero top count, which gives 2, and an odd one, which rounds up.